Saving a print queue's default settings writes to the wrong place. The routines meant to change the machine-wide default DEVMODE actually change the per-user default, and the per-user routines change the global one. So "set queue defaults" only affects the account running the spooler service, while other users and jobs still get the old settings. The global-default path should update the queue's shared default, and the per-user path should touch only the current user's default, in every driver adapter.

The global-default helper in this adapter wraps the DEVMODE pointer in a PRINTER_INFO_9, copies it into an HGlobal buffer and calls SetPrinterW at level 9. Its comment says level 9 sets the per-user default. The catch block further up says this call needs admin for live queues and falls back to the UserPrintTicket path on "Access is denied". In Win32, level 8 is the global default DEVMODE and level 9 is the per-user one, so this helper has been writing the per-user default all along. The same swap appears in the other adapters, where the user-devmode helpers use level 8 and the queue-default helpers use level 9.

The caller clearly treats this helper as the admin-only global write, since it falls back to a per-user path when access is denied. So I keep the helper's role and switch it to PRINTER_INFO_8 at level 8, rather than relabelling it as a per-user write. I also correct the comments and the exception text, because callers match on the message and it should name the level actually used. Both structs hold only a DEVMODE pointer, so the buffer size and the ownership of pDevMode should not change. I still need to check that NativeMethods declares PRINTER_INFO_8 the same way it declares PRINTER_INFO_9. The "Access is denied" fallback stays as it is, and its comment should say level 8.

The per-user helpers in the other adapters move to level 9 at the same time, so each pair stays consistent. A test should pin down which level each helper passes, with global at 8 and per-user at 9, and check that the error text names the matching struct.